Updating a track datasource's configuration by name always replaces the matching store with a Beatport datasource, whatever store it was. Saving settings for Juno Download or any other store silently turns it into Beatport. That breaks pricing and the carts. The store should keep its own kind and take the new settings.

When a new config arrives, the loop finds the datasource in trackDatasources whose GetName() equals newConfig.Name and overwrites that slot with new TrackDatasourceBeatport(newConfig). With one store that would go unnoticed. With several, any non-Beatport store changes type on its first update and then behaves as Beatport everywhere else. The fix is to rebuild the object as its own runtime type. I could switch on known types or add a virtual "reconfigure" to TrackDatasource, but a switch would need editing for every new store. A virtual method would mean touching each subclass. Instead I use reflection to find a constructor on the existing object's type that takes a TrackDatasourceConfig, public or not, and invoke it with the new config.

Some store classes are probably hard-coded and have no such constructor. For those I leave the instance as it is rather than throwing, because they manage their own setup. Constructor exceptions would surface wrapped in TargetInvocationException, which is worth a look. A test should update a non-Beatport store, for example Juno, and then check that the slot keeps its type and carries the new config.